Nothing covers what happens when a user selects two instructions in the instruction tree by clicking one and Ctrl-clicking another, then cancels them. We need confidence that a real mouse Ctrl-click adds to the selection rather than replacing it. The most recent row should become the focused node. The cancel action should then confirm and cancel both instructions, in selection order, not just the focused one.

The existing tests open the instruction tree and drive cancellation through the view, but as far as I can tell they never produce a multi-selection through real input. Synthesized WinForms or DevExpress events probably don't go through the same path as a genuine Ctrl-click, so I want the X server's own pointer to do it. To get that, I'm adding a Ui.Click helper that uses XTest: move the pointer, optionally press Ctrl, press and release button 1, then release Ctrl. After each event it flushes and pumps for 100 ms. It goes in the shared Ui helpers next to Flat, so later tests can reuse it.

In the test, I locate each instruction's row by its index in Ui.Flat(tree.Nodes), and click 5 pixels inside the cell's display rectangle. I click instruction 11, then Ctrl-click 12. I then assert that tree.Selection yields 12 then 11 and that FocusedNode is 12. I'm pinning that order deliberately. The confirm dialog's data source is captured in an OnModal handler and accepted, and the result dialog is dismissed. After cancel(view), I wait until the server shows status "5" for both instructions. Finally I check that the confirm rows where IsGroupRow() is true list 12 then 11, so the dialog really receives both instructions in selection order. Params are reset first so saved settings can't change the outcome.